The add-on no longer builds: several callers in the legislative reports module pass arguments to shared business-layer helpers with parameter modifiers (out vs ref) that don't match those helpers' signatures. Every call site needs to line up so the reports compile and fetch data as before.

In this spot, the check around `callaza_PrepocetFC` and `callaza_DatumOd` fills `sSqlInstCom1` and then calls `CALLAZA_m_GetDataTable` with `out dtTable`. The existing business-layer overloads of `CALLAZA_m_GetDataTable` take the DataTable by `ref`, so this call no longer resolves. The same mismatch exists elsewhere: `GetDataTable` and `GetAdminInfo` callers still use `out`, while `TestMandatoryItems` and `RozdelCisloDecimal` callers still use `ref`. I'm aligning the callers with the helpers rather than flipping the helpers back, because the `ref` form is consistent across the `GetDataTable` overloads, and I'm adding a short two-argument overload that also uses `ref`.

A `ref` argument must be definitely assigned before the call. `dtTable` is already initialised to null here, so only the modifier changes. Call sites that declared bare locals for `GetAdminInfo` need `= ""` initialisers. The code reads `dtTable.Rows` right after the call, so it still relies on the helper assigning a table. A test should check that the solution compiles and that this check still reacts to a first-row status other than "0".